In the DAL class, the password hashing and verification code repeats the iteration count (600000) and the hash length (32) as bare literals. Both routines must always agree on these values, or existing "salt:hash" passwords stop verifying. The values should be defined once so that future tuning cannot leave the two routines out of step.

At the moment HashPassword generates a 16-byte random salt and runs Rfc2898DeriveBytes.Pbkdf2 with 600000 iterations, SHA256 and a 32-byte output. It stores the result as base64 salt, a colon, then base64 hash. The verify routine splits the stored string, re-derives the hash with the same literal 600000 and 32, and compares the two with CryptographicOperations.FixedTimeEquals. Because those numbers are written out twice, someone could raise the iteration count in one place and forget the other. Every stored password would then fail verification. I'll define class-level constants for the salt size, hash size and iteration count and use them in both methods.

I'm keeping SHA256 inline because it appears identically in both calls and isn't a tuning knob. Verification still reads the salt from the stored string, so SaltSize only drives generation. The values stay the same, so existing hashes keep verifying. A test should hash a password, verify it back to true, and check that a wrong password fails.